Importing a mail into the Aktenfinder overwrites every Outlook category the user had already set on it and leaves only "Imported". Existing categories should be kept, with "Imported" added and never duplicated. Separately, the subject-prefix trimming removes letters inside ordinary words that happen to end in "re", "aw", "wg" and so on before a colon. Only real reply and forward prefixes should be stripped.

Right now the tagging code sets mailItem.Categories = "Imported" before registering the category in the session and again in the finally block. Categories is a single delimited string, so each assignment throws away whatever the user had, such as "Project X" or a colour category. I want to merge instead. If the string is empty or whitespace, it becomes just "Imported". If it already contains "Imported", it stays as it is, which matters because the same step runs twice and the mail may also be imported again later. Otherwise I append "Imported" with a separator. Outlook separates categories with the culture's list separator, so I take CurrentCulture.TextInfo.ListSeparator rather than hard-coding a comma, because it is a semicolon in German locales. I split on it, trim each entry and compare exactly. A test should cover null, an empty string, an existing single category, "Imported" already present with surrounding spaces, and calling the step twice without getting a duplicate.

The subject regex has no word boundary before the prefix alternation. That lets "Software:" match "RE:" in the middle of a word, which cuts subjects short. Putting \b before the group restricts matches to prefixes that start a word, and bracketed or spaced prefixes such as "[AW:" or "Re:" still match. Tests should confirm that "Re: AW: Foo" is still trimmed and that "Software: Foo" is left as it is.